Signing a PDF has two problems. First, if I cancel the certificate choice, or the seal image turns out to be damaged, signing stops but the next working copy stays locked. Later steps then cannot open, overwrite or delete it until the program exits. Second, signatures made with an RSA certificate and its key use SHA-1. Signatures should use SHA-256 and still verify, both in the signature list and through the seal check, when the signed file is opened again. Both paths need tests that pin this down.

In PDFSign, the method opens a PdfReader on the current copy and a FileStream, fsSigned, on the next copy before it decides which certificate to use. On the path ahead of the nccert == 1 branch it calls GetCertByMySelf. If CertBySelect is still null afterwards, because the user cancelled the "证书选择" dialog or declined the offered certificate, it returns -1 at once. Nothing closes fsSigned or reader on that path. The branch that finds the anti-forgery seal image missing has the same flaw: it shows "防盗显示印章被损坏，无法继续进行签章" and returns -2 without releasing anything. So the next-use file handle stays open until the garbage collector gets to it, and the next copy is locked.

The smallest fix is to close fsSigned and reader just before each of those two early returns. A try/finally around the whole method is tempting, but I'd first have to check how the success path hands the stream to the signature appearance and whether those objects are closed there on purpose. Closing only on the two bail-outs puts the fix exactly where the leak is and leaves the success path alone. I should still look for other early returns in the method that behave the same way.

In the signing branch, X509Certificate2Signature is built with "SHA-1", and MakeSignature.SignDetached writes the signature. I want SHA-256 for RSA certificates that carry their private key. Changing the digest name to "SHA-256" is the core of it. I'm also routing the call through MakeSignature.DefaultSignDetached instead of SignDetached. I still need to confirm that this wrapper sets up the container so that the SHA-256 digest and the RSA signature verify together once the file is re-read. The value written to signinfo.SignTxt still comes from pks.SignDataBase64, so whatever depends on m_singnature keeps receiving the same kind of data.

Edge cases: the cancel test has to drive the certificate dialog without a person, so I need a helper that answers forms. It clicks the cancel button when the form's text is "证书选择" and answers No to any message box. This covers the cancel button and the offer of the test certificate. For the success case, the key must be real RSA that the X509Certificate2Signature can use. So I generate a 2048-bit pair with BouncyCastle, issue a self-signed certificate for CN=zhangsan with SHA256WITHRSA, and wrap it in a password-protected PKCS#12 so that X509Certificate2 loads it with its private key.

The cancel test opens the main form on a fresh PDF, chooses a seal, and calls PDFSign with the current and next file names and a new SignInfo. It asserts -1, then opens the next file with FileShare.None. That open can only succeed if the handle was released, so it checks directly that the file is free rather than checking some side effect of closing it.

The RSA test opens the form for signing and sets the cloud-certificate flag to "1". It puts my certificate into CertBySelect and sets CertContent to its raw data in base64, then asserts PDFSign returns 0. Then it reloads the signature list from the current file. It checks that the first entry's VerifiedResult is true, that VerifyPdfSignature passes for the signature's name, and that iTextSharp reports the hash algorithm as "SHA256" when it reads the signature back. The finally block sets the flag back to "0" before closing the form, so other tests don't inherit the cloud-certificate path.